The printing code that writes Excel workbooks no longer compiles. Several type names it uses (the picture anchor marker, the four cell border sides, and the file path helper) now match more than one imported type, so the compiler cannot tell which one is meant. We need the project to build again, with the exported workbook's borders, image placement and file handling exactly as before.

This file mixes several OpenXml namespaces, Spreadsheet and Drawing.Spreadsheet among them, and it already settles clashing names with using aliases at the top: BlipFill, Fill, Font, Picture, ShapeProperties, Text and others. The names that now fail are FromMarker, LeftBorder, RightBorder, TopBorder, BottomBorder and Path. I suspect a wider set of imports, maybe new global usings, now brings in same-named types from another OpenXml namespace or System.Drawing. Other files in the same effort need the same treatment, for example a Font alias in the charting analysis code and a ContentAlignment alias in ReportPrintDocument. I still need to confirm which import causes the clash.

I will add aliases rather than fully qualifying each use in the body. That matches the existing pattern, keeps the method bodies untouched, and puts all disambiguation in one place. Each alias has to point at the type the code already meant: the border sides at DocumentFormat.OpenXml.Spreadsheet, FromMarker at Drawing.Spreadsheet (where the Picture anchoring types come from), and Path at System.IO. The check that matters is a clean build with no behaviour change, so an exported workbook should keep its cell borders, image anchor positions and output paths.